A few tests in ScreenJobTests are wordier than they need to be, and one asserts more than the scenario is about. The event-system lock test checks the lock flag and the lock level in two separate asserts. The web-page test keeps a local alias for the root instance. The scene-change test builds its button in a roundabout way and then checks which scene object sits first in the list. I want these tests shorter and easier to read, while still checking the behaviour they exist for. The scene-change test should no longer depend on which scene object remains first.

In the lock test, after PopLockEventSystem the code asserts that isLockEventSystem is false and, separately, that lockEventSystemLevel equals 0. What I care about is that nothing still holds the lock. So I will fold these into one check: neither the flag is set nor the level is above zero. Using "greater than zero" instead of "equals zero" means a negative level would pass. I accept that, because the question here is whether the lock is released, not whether the counter is exactly balanced. In the web-page test, the local root is only an alias for m.instance, used twice. I will call m.instance directly and drop the variable.

In the scene-change test, the button is made by listing Button and SceneChangeAction as GameObject components, then fetched back with GetComponent. I will create the GameObject with only Button, add SceneChangeAction with AddComponent, and keep that returned action as the single handle. Parenting goes through action.transform, and the click goes through action.GetComponent<Button>(). This is the same wiring with one variable instead of two. The Step before the click and the alpha check in the middle of the white-out stay as they are.

At the end of that test I will remove the Assert.Same between a and sceneList[0]. The test is about the call-and-return flow. After B returns, the list drops back to one entry and b.result is "ok", and both of those checks remain. Checking that the surviving entry is the same instance as a ties the test to how the scene controller stores its list, which is probably not what this test is for. If that identity needs a guarantee, it belongs in a dedicated test; whether such a test exists still needs a look. No production code changes.